The frame-and-caption routine builds its photo layer in a local called `image4`. The numbered name suggests there are several images when there is only one, and that makes the rendering code harder to read. Give the variable a plain, descriptive name and leave the output unchanged.

In this routine a `TextBlock` is set up with the title in black. Then an `Image` named `image4` is created from `srcbmp.wbmp`. The destination bitmap renders the background, then that image translated by `bwidth` and `btop`, then the text centred in the bottom strip. The "4" doesn't match any sequence in this method. It's unclear what it stands for, and it makes the reader look for images 1 to 3 that aren't there. Renaming it to `image` is enough, because it's the only picture element here.

The variable appears in two places: where it's declared and has its `Source` set, and in the `Render` call with the `TranslateTransform`. Both need updating together, and nothing else in the method refers to it. The render order, offsets and text placement stay exactly the same, so nothing about the output changes. A check would confirm that the framed result is still pixel-identical: photo at (`bwidth`, `btop`), caption centred in the bottom strip.